In the diagnostics panel and the other list views, the scrollbars are styled backwards. The vertical scrollbar is drawn with the horizontal scrollbar style, and the horizontal one with the vertical style. Each scrollbar should use the theme style meant for its own orientation, so lists look right and stay consistent.

Right now DiagnosticsPanel sets its list view's VerticalScrollbarAppearance to GuiTheme.HorizontalScrollbar and its HorizontalScrollbarAppearance to GuiTheme.VerticalScrollbar. The theme appearances are probably shaped for one orientation, so a vertical bar drawn with the horizontal style looks wrong. The fix is to pair each property with the theme entry of the same orientation. I could instead swap what the GuiTheme entries hold. That would silently change any caller that already pairs them correctly, and the names would stop meaning what they say. Fixing the call sites is the honest change.

The same crossed pairing shows up in ListPanelBase, PluginEditor, FileInfoPanel, MonitorListPanel, ItemBrowserPanel, RecordingListView and ItemListPanel, so I fix all of them together. I should also search for any remaining scroll views that cross the two. A test, or at least a check, should confirm that each list's vertical appearance is GuiTheme.VerticalScrollbar and its horizontal appearance is GuiTheme.HorizontalScrollbar.